When the same animation clip is played more than once through the callback component, the end-of-animation callback fires several times per play, because a new end event is attached to the clip on every call. Each play of a clip should trigger the end callback exactly once, so completion logic does not run repeatedly.

Right now the method builds an AnimationEvent at clip.length with functionName "OnEndAnimation" and calls clip.AddEvent every time it runs, then assigns the clip to animation.clip. AnimationClip events stay on the clip object, so each call stacks another identical event. By the third play there are three events at the end time, and OnEndAnimation runs three times. The existing comment even notes this.

The simplest fix is to check clip.events for an event whose functionName is already "OnEndAnimation" and only call AddEvent when none exists. I match on the function name rather than on time or parameter. A clip with an end event already attached elsewhere, possibly at a different time, then also won't get a duplicate. I will update the comment to describe the new behaviour. A test should play the same clip several times and assert OnEndAnimation fires once per play. It should also check that a fresh clip still receives the event.